We are moving the project to the current major version of Ical.Net. The repeat-rule control no longer builds against it. It relies on the old interfaces namespace and on IWeekDay lists. It also treats a RecurrencePattern's Until as a plain DateTime that is DateTime.MinValue when no end is set, and a WeekDay's Offset as int.MinValue when no position is given. After the upgrade, saved repeat rules must still map to the same preset (daily, workdays, weekly and so on) or to custom. The custom-rule descriptions must read exactly as before, including the end-date text.

The control reads a stored RRULE string into a RecurrencePattern in two places, parseConversationRule and InitRepeatRule. Each walks the same preset ladder: daily, workdays, weekly, and three more that select indices 3 to 5 in ComboRepeat. Every preset branch requires "no end date", which is tested today as Until == DateTime.MinValue. Anything that fails all the branches is shown as custom. A third area builds the human-readable description of a custom rule. It copies Until into a local DateTime and later checks Until != DateTime.MinValue to decide whether to append the end date. It passes byDay.Offset straight to ConvertToChineseNumber. The preset builder assigns new List<IWeekDay> to ByDay, and ParserWeekDay takes an IList<IWeekDay>.

In the new library the Interfaces.DataTypes namespace is gone. ByDay is an IList<WeekDay>, Until is a nullable CalDateTime, and Offset is int?. So this file fails to compile. Even where it could compile, a MinValue comparison would no longer mean "no end". Every preset test would probably fail, and every rule would drop to custom.

For the preset ladder, I replace each MinValue test with Until == null. That is the new library's way of saying no end date, and it keeps the existing rule that a rule with an end date is always custom. I also reword the summary comment on InitRepeatRule to match. I apply this change to both copies of the ladder. I leave the duplication in place, because merging the two is a separate change.

For the description builder I want the smallest change in meaning. I could rewrite each end-date check to test the nullable directly. That touches many branches that also build localized strings. Instead I turn the nullable into the same local DateTime the code already uses, with Until?.Value ?? DateTime.MinValue. All the downstream Until != DateTime.MinValue checks and the date formatting then stay exactly as they are. I handle Offset the same way, with Offset ?? int.MinValue, so ConvertToChineseNumber gets the same sentinel it got before when no position is set. Those branches are only reached for positioned weekdays, so this should rarely matter.

The IWeekDay types become WeekDay in IsWorkDayRepeat, in each ByDay assignment in the preset builder, in the local byDays variables, and in ParserWeekDay's parameter. The unused interfaces import goes away. The cast (WeekDay)ByDay.FirstOrDefault() is now redundant but harmless, so I leave it. Other files need matching work: the editor dialog's Until and ByDay handling, the occurrence expansion that used RecurringComponent, and the rule normaliser's Offset sentinel checks. Each of those needs to be checked against the new library too.

Tests should check that rules without UNTIL select indices 0 to 5 as before. Examples are FREQ=DAILY;INTERVAL=1 and weekly with BYDAY=MO,TU,WE,TH,FR. The same rules with an UNTIL should select custom. The description text should include the end date only when UNTIL is present. A monthly or yearly rule with a positioned BYDAY such as 1TU or -1FR should still yield the same ordinal wording. Workday detection should still reject rules that list a weekend day. The preset builder's generated rule strings should round-trip through RecurrencePattern with the same BYDAY content.